The test suite still requires behaviour that we are taking out of scope. It expects the score record and the sound-effects mute to survive a restart, and it expects a saved mute to show up as zero effects volume at launch. It also expects the text language to follow the UI culture: French for fr-FR, English otherwise. None of that should be guaranteed any more. The tests should cover only what is still supported across a restart: diamonds, active character, per-character unlock and record, and free-gift state. That keeps the suite honest and green.

The persistence test in DataTests sets several values and then restarts the harness. It sets the diamonds balance, Stats.scoreRecord, Settings.soundFxOn, the active character, the Robot character's unlock and record, and the free-gift state. After the restart it asserts every one of them. It also checks that the output contains "Volume: Sound FXs 0". A second test, TextsKeepEnglishWithoutALanguageFileAndLoadFrench, boots the game under the de-DE, invariant and fr-FR UI cultures. It asserts the TextManager language and the text for "SHARE" each time, and restores the culture in a finally block. In LaunchTests, SavedMuteSilencesTheEffectsAfterARestart saves a mute, restarts, and expects zero effects volume along with unchanged music volume. All of these pin down score-record persistence, saved mute and culture-driven French texts, and those are the guarantees being dropped.

I could rewrite these assertions to expect some new behaviour, for example a score record that resets. But nothing in the stated aim defines such a behaviour, so encoding one would invent a contract. I remove only the parts tied to the dropped guarantees. In the persistence test that means the scoreRecord and soundFxOn setup lines, their assertions and the volume output check. Everything else stays in that test, so diamonds, active character, the Robot record and unlock, and the gift state, count and time are still verified after a restart. The whole French test goes, and with it the CultureInfo save and restore. Nothing else in the file uses System.Globalization, so that using directive goes too. The saved-mute launch test in LaunchTests goes for the same reason.

I still need to look at the product code. If the mute or the French resources stay in the game, other tests elsewhere may still touch them. The remaining launch test that expects "Sound FXs volume 1" should keep passing without changes.